The fluid operating range setup page still depends on the ExpandFcw UI's own view-model data types for its temperature unit enum and fluid category. Those local types are being retired across the ExpandFcw UI in favour of the shared Fcw datatypes, where the fluid categories now have new names. The page should use the shared types and keep working as it does today. A missing or non-SI unit in the Japan region must still be cleared and flagged as an error. The DIPPR temperature limits must still apply only to the plain liquid category.

The page has two places that depend on the ExpandFcw-local data types. First, it uses a TemperatureUnits enum whose "no unit" member is NONE. That member is set when the Japan region is active and the stored unit is not in Welbetor.IA.Fcw.Datatypes.Units.SI.TemperatureUnits. It is also tested in the "TemperatureUnit" and "ReferenceTemperatureUnit" validation cases to raise TemperatureInvalidUnitErrorMessage204 and ReferenceTemperatureInvalidUnitErrorMessage93. Second, it compares operatingRangeInfo.FluidCat against FluidCategory.Liquid. It does this in the reference temperature check and in the operating range check against DipprTmin/DipprTmax.

The wider rework moves the ExpandFcw UI onto the shared enums. The natural-gas step now uses CategoryType.NaturalGas. The operating range step now tests FluidCat against (int)CategoryType.LiquidDippr and LiquidCustomDataTable where it used Liquid and LiquidWithVapour. This page has to follow, or it keeps the old namespace alive for the sake of two enums. I will drop the using for Welbetor.IA.ExpandFcw.UI.Implementation.ViewModels.DataTypes. After that, the unqualified TemperatureUnits should probably resolve to the shared enum, whose member is None. I need to confirm it does not become ambiguous with the SI enum or anything else.

For the category I compare FluidCat with (int)Fcw.Datatypes.FluidTypeSetup.CategoryType.LiquidDippr. The other step casts to int in the same way, so FluidCat is an int. I pick LiquidDippr, not both liquid categories, on purpose. The old check admitted only Liquid, and the comments here say only liquids are checked. The limits are the DIPPR Tmin/Tmax. The renames in the sibling step map Liquid to LiquidDippr and LiquidWithVapour to LiquidCustomDataTable. So matching only LiquidDippr keeps today's behaviour. Widening it to LiquidCustomDataTable would apply DIPPR limits to a custom data table, which would be a behaviour change and is not my aim here.

One subtle point is Enum.IsDefined(typeof(TemperatureUnits), ...). It appears in the else-if branches for both the operating range and the reference temperature, and it now checks against the shared enum. The set of defined values and their integer codes need a look. They must match what operatingRangeInfo stores, or a previously valid unit could silently fall through. The same care applies to the assignments that cast the stored unit into TemperatureUnits. The Japan-region check still uses the fully qualified SI enum, and I leave it untouched. The reference branch passes the Unit value to IsDefined without an int cast, while the operating range branch casts. That difference could matter if the underlying types differ, so I will check it.

Other files are dropping unused usings and renaming result codes at the same time. I must make sure nothing else in this file still reaches into the removed namespace. Any remaining references would break the build, which makes them easy to find.

A test should pin down the following. In the Japan region, a stored non-SI unit sets both TemperatureUnit and ReferenceTemperatureUnit to None and produces the two error messages. Outside Japan, a valid stored unit is kept unchanged. A LiquidDippr fluid with a temperature outside DipprTmin/DipprTmax is rejected in both the operating range and the reference temperature. LiquidCustomDataTable and gas categories are checked only for min/max order, and any parseable reference temperature passes for them.